In ExtractGoblinId, the local that holds the start of the text after the first underscore is named tmp, which says nothing about its role. It should get a descriptive name so the method reads clearly, in line with similar placeholder-name cleanups elsewhere, with behaviour left exactly as it is.

ExtractGoblinId returns "MONKEY_KINGDOM_GROUND" for a null id. Otherwise it takes IndexOf('_') + 1 into tmp and returns "" when that value is at least the string length or not positive. The not-positive case means there is no underscore, and the other case means the underscore is the last character. Past that, "Goblin_KingdomGround" maps to "MONKEY_KINGDOM_GROUND" and anything else becomes "MONKEY_" plus the substring from tmp to the end. The only real problem is the name: tmp is the index where the suffix begins, so I'm renaming it suffixStart in all five places. I'm not reworking the Substring call or reordering the special-case check, because this is meant to be a pure rename.

Because nothing else changes, existing behaviour is the thing to pin down. A test should show that null gives "MONKEY_KINGDOM_GROUND", that an id with no underscore and one ending in an underscore both give "", that "Goblin_KingdomGround" gives "MONKEY_KINGDOM_GROUND", and that a normal id like "Goblin_X" gives "MONKEY_X".